Every time a scraped lead is added as a table row, the code looks up each mapped Lead property by name through reflection, once per field per lead. This repeated lookup is wasted work on large scrapes. The same rows should be filled the same way, but the lookups should happen once rather than on every lead.

The static `Fields` dictionary maps each column name to a Lead property name, or to null for named columns that have no source property. For every lead, the row-building loop takes the entries with a non-null value and calls `typeof(Lead).GetProperty(field.Value)` before reading the value. That lookup repeats for each field on each lead, even though the mapping never changes. I'll make the dictionary values `PropertyInfo` instead of strings. The property is resolved once, in the static initializer, and the loop calls `field.Value.GetValue(lead)` directly. This needs `System.Reflection` imported. Null stays the marker for "no source", so the `Where(f => f.Value != null)` filter keeps working unchanged.

One edge case: if a name after a colon does not match any Lead property, `GetProperty` now returns null at type initialization. That entry is then quietly skipped. Today the same mistake would probably throw a null reference exception when the first row is built. The mapping entries, for example "Profile Link:Url", should probably be checked so that no column silently ends up empty. A test should confirm that rows built from a sample lead carry the same column values as before.